Loading the connection settings starts a version check for every settings file read. Two checks then run at the same time and each saves the same downloads. There should be one check, for the circuit that is active once loading finishes.

Right now each pass of the outer block sets AppConfig.Connection.ActiveCircuit from the circuit element. It falls back to WorkingCircuit.NORMAL when the element is missing or does not parse. Each pass also calls ApplicationInfo.SetActiveCircuit(..., true) straight away. Reading the comment about "a check per file", that block probably runs once per file, so several version checks start and overlap. I will keep the per-file assignment and move a single SetActiveCircuit call after the block, still inside the try. That one call uses whatever circuit the files leave in place. Debouncing or locking inside SetActiveCircuit would be the other route, but the duplicate calls are the real cause.

There is an edge case. If the block runs zero times, the call now still happens with the current ActiveCircuit. If something throws before it, the catch runs instead. A check might still overlap with another one. So the version parser should build a local dictionary and only then assign it to NewSoftware, and readers never see a half-filled set. A test should load two files and expect exactly one check, for the last circuit read.